The error-handled server connection can't take a plain single query; callers need a subscribable or general query instead. Generic command callers also don't bind cleanly. Add both so UI code can run single queries and commands with the usual result logging.

Today IErrorHandledServerConnection offers ExecuteAsync for an ICommand, QueryAsync overloads for IQuery and ISubscribableSingleQuery, and QueryListAsync for IListQuery. It has none for ISingleQuery. So a caller holding a single query has to cast it, or go around the wrapper and lose the error logging. I'm adding a QueryAsync overload for ISingleQuery<TResult>. Its implementation follows the existing subscribable overload: await the inner connection, pass the result to _errorService.LogResult, and return it. That assumes the inner connection already has a matching ISingleQuery overload, which I still need to check. I'm also adding a generic ExecuteAsync<TCommand>. It only casts to ICommand and forwards, so logging stays in one place.

The risk is overload ambiguity. A query type that implements both ISingleQuery and IQuery, or ISubscribableSingleQuery, could make existing calls fail to compile. I need to check how those interfaces relate. A test should confirm that a failing single query is logged once and its result returned unchanged. It should also confirm the generic ExecuteAsync gives the same outcome as the non-generic one.